When a player checks the bonus-moves booster in the level popup and starts the level, nothing happens. The booster is not used up, and the level starts with its normal move count. Checking it in the popup should take one bonus-moves booster from the player's stock and add the extra moves when play begins. The bombs checked in the same popup already work this way.

The InitDelay coroutine in UIController waits until Helper.GC() and Helper.SD() are available, skips one frame, and then calls PlayGuideWork. Nothing reads the bonus-moves booster after that. The level popup records the check, and the game controller probably spends the bombs on the first move, but the bonus-moves booster is never touched. I plan to handle it at the same point in InitDelay, after the guide work. If Helper.GD().GetBoosterNumByType returns a number above zero and GetBoosterIsCheckByType is true for BoosterType_BonusMoves, I decrement the count by one and activate addMoveEffect. I am assuming that effect is what actually adds the moves. I still need to check that, and also check how long it runs, because the test waits longer before reading MovesLeft.

I am not putting this with the bombs. Bonus moves should count as soon as the level starts, not on the first move. Because of the count guard, a check with zero stock does nothing. I also need to confirm whether the check flag gets cleared somewhere else, so the booster is not spent again on a replay. The test should stock two of each booster, check them all in the popup, and then assert, along with the bomb checks, that MovesLeft equals 22 + 5 and that exactly one bonus-moves booster is left.